Two loops in the PelvoTec file-handling code hold a file's bare name in local variables called `tmpFileName` and `tmpFileName1`. These names say nothing about what the values are and make the code hard to follow. The variables should get descriptive names. Behaviour must not change.

The first loop goes over `allDataStreamFiles`. It takes `Path.GetFileName` of each path and splits the result on '_' into `splittedNameSplitFields` so it can work out a channel number and whether the file is valid. The second loop goes over `strFileNames` and returns the first full path whose file name contains `searchStr`. In both loops the local is named as if it were scratch storage, and the "1" suffix in the second loop adds nothing. I will call them `streamFileName` and `fileName`. That matches the type of file each loop handles, and the change stays local to each loop.

This is only a rename. The calls, the '_' separator, the `Contains` check, `retVal = strFName` and the `break` all stay the same. I still need to check that neither new name clashes with another local or parameter in its enclosing scope, and that nothing later in those loops uses the old names. Existing tests that parse stream file names or search by substring should pass without any change.